The expression node types (ternary, unary, binary, function, member) are moving from constructor-based construction to settable properties. The JSON readers still call the old constructors and read the old member names, so the project won't build. Bring the readers and writers in line so expression trees still deserialize and round-trip.

Right now ReadJson for TernaryExpression pulls "test", "consequent" and "alternate" from the token and passes each child, deserialized through BaseExpression, into a three-argument constructor. The node classes are moving to plain properties, so that call has to become an object initializer setting Test, Consequent and Alternate. The same shift applies to the sibling readers: Operator/Argument, Operator/Left/Right, and Callee and Arguments, where Callee wraps the name in an Identifier. MemberExpression's writer also has to read Name, ContextType and Object.Name/Property.Name instead of the old accessors. The experiment converter probably changes to ToObject as well.

Behaviour should stay the same. A missing branch still dereferences a null token, and the comment about that stays true. The reader for this node and the WriteJson below it should still match on key names, but that needs a check. A test should round-trip a nested ternary and confirm that all three branches come back non-null and in the right slots.